The importer reports attribute parse failures through `Handle` with the message kind written in all capitals (`Type.ERROR`). This breaks the PascalCase naming used for enum members elsewhere in .NET code and makes calling code look inconsistent. I want the error message kind spelled `Error`, and every entity parser that reports a "Cannot parse … from …" failure updated to use it. The message text, the fallback values and the returned success flag must not change. The goal is only consistent, conventional naming across the import code that every entity reader shares.

In the `IfcDistributionChamberElement` reader, each attribute is read from `data` by index, falling back to "$" when the index is past `data.Count`. The reader then calls `ImportIO.TryFromIfcString`. On failure it sets `ok` to false, reports through `Handle(Type.ERROR, …)` with a message naming the entity, the id and the unparsable string, and substitutes a Null entry. That entry is `IfcId.Null` for references and `IfcDistributionChamberElementTypeEnum.NULL` for `predefinedType_9`. The only thing that needs to change here is how the error kind is spelled.

The cause is the message-type enum, which uses an all-caps member name. I am renaming that member to `Error`, and every call site has to follow. Other readers such as `IfcDistributionChamberElementType`, `IfcCircleProfileDef` and `IfcSeamCurve` use the same pattern. Some write the short form `Type.ERROR` and some the qualified `Messages.Type.ERROR`, so the replacement has to handle both spellings.

I considered keeping `ERROR` as an obsolete alias next to the new name so existing callers keep compiling. I decided against it because two names for one value invite mixed use across the many readers, and the call sites are uniform enough to update in one pass. A clean rename also lets the compiler find every reference I miss. The enum probably has sibling members in the same capitalised style, such as a warning kind, and those still need a look so the enum ends up consistent rather than half-converted.

I have to keep this purely a naming change. The message strings stay as they are, including the type names inside them such as "Entry<IfcId>" and "Entry<Ifc4x3Add2.IfcDistributionChamberElementTypeEnum>". The `ok` flag handling and the fallback entries also stay the same. The comment after the last attribute says the entity is still constructed and added to the database even when `ok` is false, and that behaviour is untouched. One risk to check is whether anything formats the message kind with its enum name, for example a log prefix or a filter that compares against the string "ERROR". Such output or matching would change silently, so those spots probably need a look.

Beyond this file, every other entity reader that calls `Handle` with this member has to change in the same way, and so does the enum declaration itself. Anything that switches on the message kind or counts errors by type also needs updating. The build will flag the compile-time references; string-based uses will not be flagged and need a manual search.

A test should feed one of these readers a deliberately bad attribute, for example a non-reference token where an id is expected. It should then assert four things: a message is delivered with the `Error` kind, the message text keeps the same entity, id and "Cannot parse … from …" form, the returned flag is false, and the entity is still present with the Null fallback value. A second case with well-formed input should report no error messages, which confirms that the rename does not change when errors are reported.